In the time billing activity log report, an empty activity or employee selection currently makes BuildFilters match no rows, while HasFilters already treats an empty list as no filter. An empty selection should mean "all", the same as null, so the report shows every row instead of nothing.

Today BuildFilters adds the activity clause whenever ActivitiesFilter is non-null. It adds the employee clause whenever EmployeesFilter is non-null. So a non-null empty list turns into Contains against nothing and filters out every row. Only null is treated as "no restriction". That conflicts with HasFilters, which counts an empty list as no filter, and the result is a blank report. The fix is to also skip each clause when the list is empty, checked with Any(). I could instead make HasFilters stricter, but an empty selection meaning "everything" is what users expect.

The activity clause still drops rows whose ActivityID is null whenever a non-empty list applies. The related override with EmployeeSuppliersFilters has the same mismatch, along with its comment, so I'm fixing it alongside this. Tests should check that null and empty lists return the same rows, and that a non-empty list still restricts them.